In endless mode, the HUD never shows how many riders the player has taken down. The kill count is tracked internally but stays invisible. The HUD should show the current kill count where a race shows the player's place. It should start at zero for each run and go up with every takedown.

Right now EndlessMission increments NumKilled when a kill happens while the mission is actuated and hasn't ended. The reset path zeroes distance, NumKilled and hasLastPlayerPosition. Nothing tells the player's rrHUD about any of this, so the count exists only in the mission. The RRHUD probably already has an endless-mode display, with UpdateEndlessHUD and UpdateTakeDownKills_EndlessMode. I'll check that those set UI_EndlessKillNumber's text and make it active.

I'll push the count to the HUD right after the increment. That only happens under the same actuated/not-ended guard, so kills after the run ends don't change the display. I'm going with a push at the moment the count changes rather than polling from the HUD. In the reset, I switch the HUD into endless layout and show zero, so a new run doesn't keep the last run's number. This reaches through GameMode.Current.Player, which I assume is set by that point. The endless test should assert that the kill label is active and reads "1" after one takedown.